In the certificate-conversion run path, the code around the CSR and the expected output type is noisier than it needs to be. It casts the package's CSR to CertificationRequest before reading its request info, and it uses a throwaway local when normalising the expected output type string. The goal is to tidy this up without changing behaviour, so the code is easier to read and maintain.

In EnsureTargetCertificateType the expected output type string is lowercased into a local called parsee. It is then title-cased with an en-US TextInfo, leading and trailing dots are trimmed, and the result is written back to ExpectedOutputTypeStr before Enum.TryParse into FileCertificateType. The local serves no purpose, so I can fold the lowercasing straight into the ToTitleCase call. The result is the same: lower, title-case, trim '.', then parse.

Further down, both branches of the IsJsonWin check pass ((CertificationRequest)package.CSR)?.GetCertificationRequestInfo() into UpdateContextInfo2 or UpdateContextInfo. I want to drop the explicit cast and call package.CSR?.GetCertificationRequestInfo() directly. That only compiles if the CSR property on CertificatePairPackage is typed as CertificationRequest, or at least exposes that method. The package type lives elsewhere, so I need to check it, and probably change the property's declared type to match. Any other places that assign or cast CSR also need a look. The null-conditional stays, so a missing CSR still passes null to both methods, as it does today. A test should pin two things: a mixed-case type string with a trailing dot still parses to the correct enum value, and a conversion with and without a CSR still populates the context info the same way on both the JSON-Win path and the other path.